The project's compiler and IDE warnings include many redundant casts. In the purchase-event reporting code, every store branch casts the reward amount to long before building the rewards object, and a comment warns about fractions being truncated. If the amount is already an integer, that warning is misleading. The casts should go without changing what is reported for any store, so the warnings stop hiding real problems.

Right now each of the three branches in the purchase reporting method builds a new IapRewards from purchaseEventData.rewardType and (long)purchaseEventData.rewardAmount. The branches are the APPLE store type, the branch that passes token and signature, and the plain fallback. Above the Apple call there is a comment saying the cast truncates toward zero, so 2.9 becomes 2. That only holds if rewardAmount is a floating type. I am treating the cast as redundant, so the first thing I need to confirm is the declared type of rewardAmount on PurchaseEventData. If it is a long, or an int that widens, the cast does nothing and the comment describes behaviour that cannot happen. In that case the comment should be deleted with the casts rather than kept.

I am removing the cast in all three calls so the branches stay consistent. I am not swapping it for an explicit rounding helper, because that would add handling the data type does not need. The real risk is if rewardAmount is fractional after all, or IapRewards has several constructor overloads. Then removing the cast either breaks the build or silently selects a different constructor, so I will check the IapRewards constructors before relying on it. This sits alongside similar cleanup elsewhere: redundant casts on Instantiate results and enum parses, and unused locals. A test should build a PurchaseEventData for each store type and assert that the reward amount reaching the wrapper matches the input exactly.